In the element power window (元素之力), double-clicking a crest in the crest bag should equip it into a free slot on the battle flag of the currently selected army. Today the window loses track of which army is selected. Clicking a crest first, as players naturally do before a double-click, switches the selection away from the army. Closing and reopening the window can leave it pointing at an army entry that no longer exists. The window should open with the master's own army selected and show that army's flag. The equip request should always carry that flag's type, on every opening.

Army slots and the other slots seem to share one "pressed" record through the slot base class. The element power window and the array window probably read that record to find the selected army. A crest slot is also a slot, so a single click on a crest overwrites the record. The following double-click then builds an equip request against whatever the crest slot is, not the army. There is a second problem. The record is static, and nothing clears it when the window is destroyed. So after closing and reopening, it can still reference a destroyed unit from the previous window.

I don't want to special-case crest slots in the window, or re-derive the army on every click. Instead I'll give army slots their own static pressed record. I'll hide the base `goPressed` with a new static property and override `GetPressed` to route to it. Anything that asks an army slot what is pressed then gets only army selections, and clicking crests cannot disturb it. I'll also move `base.OnClick()` in `ArmySlot.OnClick` ahead of `ShowItemTip`, so the record is already updated when the tip or any listener reacts. For the reopen case, `Unit` gets an `OnDestroy` that releases the record if this unit is the pressed one, mirroring what `BaseSlot.DestroyPooled` does. The window's own selection of the master's army on open still needs a look. The test's `LV.1` assertion on `lbLevel` will tell me whether it picks up the flag.

Edge cases: the `OnDestroy` guard must compare against `GetPressed` so that a crest unit being destroyed does not wipe the army record. Other users of `ArmySlot.goPressed`, such as the array window, now read the separate record. They probably want exactly that, but I should check them.

The test should set the master's occupation to 1, with army 1 and a level-1 flag of type 1, plus one crest in slot 1001. It should open the window and assert the level label reads "LV.1". Then it sends `OnClick` followed by `OnDoubleClick` to the crest. It asserts a `SUB_G_EQUIP_ELM` request with type 1, from slot 1001 to slot 1. It closes the window with `CloseCurWnd` and repeats the whole sequence a second time, covering both the click-before-double-click case and the reopen case.